Google leaderboards for achievement types show the wrong score. When an achievement completes, the leaderboard receives only that single achievement's points, not the player's total for the type. Each type's leaderboard should reflect the player's accumulated points for that type, so rankings make sense.

Right now, when an achievement is reported, the method looks up the leaderboard ID for the achievement's type, takes `tAchieve.getAchievePoint()` (the points of that one achievement), and passes it to `submitScoreGoogleLeaderboards`. The comment even says so. The leaderboard is keyed by `EWCGAchieveType`, so it is meant to rank players by type, but each submission overwrites or competes with a single achievement's value. A player with many completed achievements may score no higher than one with a single large one.

The manager itself probably already has a `getAchievePoint(tType)` that totals points per type. I'll call that instead of the per-achievement getter and update the comment. Its exact summing rules, such as whether it counts only completed achievements, still need a look. The submission still uses `ToString()`. A test should complete two achievements of the same type and check that the second submission carries their combined points.